Two comments in the random-number helpers in the solvevan code describe the behaviour wrongly. One says values between powers of two round down. The other says the remainder can come out negative. Anyone reading them gets a false picture of what the code returns. The comments should state the real behaviour.

I traced the shift loop by hand for v = 5. n takes the values 5, 2, 1 and then 0, and f ends at 4 after three non-zero shifts. So the power the comment works out is 1 << 3 = 8, which means values between powers round up, not down. The existing comment says 4 and "round down", which is simply a miscount.

For the remainder, the comment warns that C# keeps the sign of n1. That is true of the language, but here RND_type is kept in range by the modulo against 65535, so 1561650090 - RND_type stays positive. RND_count is incremented before the division and is probably always positive. That makes n1 non-negative, and so r is too. Whether n can ever be zero or negative, or whether RND_count could overflow over very long runs, still needs a look.

I am only correcting the comments. The logic stays as it is. A test should pin that an input of 5 yields 8 and that r is never negative across many calls.